The method that refreshes the player count while the timer counts down in Update is named as if it counts votes, and its debug log says "Updated Vote Count". Both should name what is actually counted, the players, so logs and code are not misread.

While localTimer is above zero, Update decrements it by timerUpdateRate and calls UpdateVoteCount. That method returns early when sfs or sfs.LastJoinedRoom is null, otherwise works out playerCount, and then logs "Updated Vote Count" with that value. The work is player counting, so the name and the log text are misleading. That matters because this file probably also deals with voting, and someone reading the logs during a vote could take the number for votes cast.

The fix is a plain rename to UpdatePlayerCount, plus changing the log to "Updated Player Count". The method body stays the same, so behaviour does not change. I should search the project for other callers of UpdateVoteCount, since it is private and any other call sites are probably in this file. A test only needs to confirm the code compiles and the countdown still refreshes playerCount.